The staff allocations page still uses names left over from a timetable page. The list of course allocations is called `lv_timetable`. Its pull-to-refresh handler is named as if it reacted to a semester picker changing. The tap handlers carry the timetable name too. Anyone reading or changing this page is misled about what the list holds and what event each handler answers. I want the list and its handlers named for what they actually are: allocations and a refresh. The page's behaviour should stay exactly as it is.

This page filters the cached course allocations by the stored semester, academic year and lecturer number. It assigns the result as the list's ItemsSource, and on any failure it sets ItemsSource to null, though after a failed fetch or parse the list is reassigned from the cache. Every one of those references goes through `lv_timetable`. The handler that calls RefreshData and then clears IsRefreshing is called `txt_semester_SelectedIndexChanged`. Setting IsRefreshing only makes sense for a list's pull-to-refresh, so the name points at a control this handler is not really about. The tap handlers `lv_timetable_ItemTapped` and `lv_timetable_FlowItemTapped` navigate to a students list for a tapped allocation, which again has nothing to do with a timetable. The names look inherited from another page, and that is the whole problem.

I will rename the list to `lv_allocations` everywhere it is touched in the code-behind. The refresh handler becomes `lv_allocations_Refreshing`, and the two tap handlers become `lv_allocations_ItemTapped` and `lv_allocations_FlowItemTapped`. I am not adding comments to explain the old names or reworking the page towards a view model; the bodies stay as they are. The field name comes from the x:Name in the page's markup, and the handler names are wired there as event attributes. So that markup probably needs the same renames, or the build breaks on a missing field or handler. It still needs a look, and so does any other place that might refer to these members by name.

The check for this is a clean build, followed by running the page. Pulling to refresh should still reload the data and stop the refresh indicator. Tapping an allocation in either list style should still open the students list. The filtered allocations should appear just as before for the stored semester, year and user number.